The `compare` extension on strings gives wrong results with `NSNumericSearch`. It does a plain ordinal comparison, so "file10" sorts before "file2", where Cocoa would put "file2" first. Passing `NSLiteralSearch` explicitly also hits the "unimplemented comparison type" warning and the not-yet-implemented path. Ported code that sorts version strings or filenames needs both options to behave as in Cocoa.

Right now `compare(this string a, string b, NSSearchOptions options)` handles only `options == 0` as the literal case, using `string.Compare`. If a caller passes `NSLiteralSearch` by name, the value is probably nonzero, so it falls into the else branch. There it logs a warning and calls `StdC._NYI()`, even though literal search is exactly what the zero case already does. I'll treat `NSLiteralSearch` the same as 0. `NSNumericSearch` goes to `string.CompareOrdinal`, which compares digits one character at a time, so "2" > "10". That is the actual bug.

I'll write a small private numeric comparer and not pull in a natural-sort helper from elsewhere. It walks both strings together. When both current characters are digits, it takes the whole digit run from each side and trims leading zeros. A longer run means a larger number; runs of equal length are compared ordinally. This avoids integer overflow on long digit runs. Characters that aren't digits are compared by code unit. When one string runs out, the leftover lengths decide the order.

Some edge cases are deliberate. A run of all zeros trims to an empty string, so "0" equals "00". A null string on either side falls back to `CompareOrdinal`. The existing mapping from sign to `NSComparisonResult` stays as it is. Tests should cover "file2" vs "file10", "1.10" vs "1.9", equal runs with leading zeros, prefix strings, and `NSLiteralSearch` no longer triggering the not-implemented path.